The flow-instrument type classes, both the Ifc2x3 and the Ifc4 variant, do not build against the current InternalAccessClass. Their internal overrides use long descriptive names that the base class does not seem to declare. Both classes also assign and read PredefinedType without declaring it. The outcome needed is for both variants to compile and behave as before. They should still parse the ten attributes, keep the DefinesType back-links on property sets in step, report PredefinedType as demanded, and print as "IfcFlowInstrumentType(#n)". The toolbox cannot ship while this entity fails to build.

Today each Instance class declares sealed overrides named setAttributes, _unlinkSelf, setInverse, getInverseList, isInverseSet, getAttributeTypeNames, getAttributeTypes, setStepLineNumber, getStepParameters, setStepParameters and checkAttributes. It also overrides ToString. The inverse-link helpers (__checkInverseRelationProperties, __removeFromInverseRelationProperties and the loop over HasPropertySets) call isInverseSet, getInverseList and setInverse on other InternalAccessClass objects. The constructors, setAttributes and checkAttributes all use PredefinedType, but neither variant declares that field.

The cause, as far as I can tell, is that InternalAccessClass exposes these members under short overloaded names. The sibling classes I am updating alongside, the duct segment type and the rel-defines-by-template, call a and b for the same inverse operations. I should confirm the abstract signatures in the base before relying on this. The mapping I intend is as follows. a(ArrayList) sets attributes, a() unlinks, a(string, object) sets an inverse, a(string) returns the live inverse set, and b(string) is the guard. b() gives the type names, c() the types, a(int) the step line number, d() and b(ArrayList) get and set the step parameters, and e() runs the attribute check. ToString becomes toString, which should probably override the Java-style toString on the base. I still need to check that one.

I will rename the overrides and the call sites to match the base, and leave the bodies unchanged. One alternative would be to add forwarding members that keep the long names. That would leave two names for every operation, and the sealed overrides would still have to carry the base names, so it adds nothing. The public API stays as it is: getStepParameter, getStepLine, clone, the getters and the listener methods. I will add PredefinedType as a protected internal field to each variant, typed IfcFlowInstrumentTypeEnum.Ifc2x3 and IfcFlowInstrumentTypeEnum.Ifc4. Protected internal matches the inverse fields in the class and the way the duct segment sibling declares its own PredefinedType.

Overload resolution needs care now that so much shares the name a. The string and string-plus-object forms differ by arity. The int, ArrayList and parameterless forms differ by type. A bare a(null) would be ambiguous, but no call here passes a literal null. The guard-then-create-then-add pattern on DefinesType keeps its order. b must still accept exactly the names that a(string) and a(string, object) accept: five in Ifc2x3 and nine in Ifc4. Otherwise the guard lets a name through to a throw. The doc comments still refer to the old descriptive names. I am leaving them as descriptions of what each member does, though they may read oddly next to the short names.

Other files also need the same treatment. That includes the duct segment type, the rel-defines-by-template (whose interface list names IfcRelDefinesByTemplate.Ifc4 explicitly) and probably every entity that overrides these members. I still need to check any parser or model code that calls the long names through InternalAccessClass.

A test should first show that both variants compile. Next, it should feed a ten-element list through a(ArrayList) and check that index 9 lands in PredefinedType and index 4 in the version-specific type. It should check that e() always reports PredefinedType as demanded, with its flag true only when it is set. It should check that adding and removing a property set adds this type to, and removes it from, the property set's DefinesType inverse, and that the set is created lazily. Finally, it should check that toString returns "IfcFlowInstrumentType(#12)" after a(12).